The scene loading and unloading code keeps local variables that are assigned and never read. There is a progress value read inside the load and unload wait loops, and a Scene looked up by name in the two unload methods. These add compiler warnings and noise. Remove them without changing how scenes load or unload.

In the load coroutine, the loop waits on asyncLoad.isDone and reads asyncLoad.progress into a local on every frame. The unload loop does the same with asyncUnload.progress. Neither value is used; the loops only yield null until the operation finishes. UnloadScene and UnloadSceneWithoutLoadingScreen both call SceneManager.GetSceneByName(name) and store a Scene that nothing reads. They pass the name string straight to UnloadSceneAsync. I could have wired progress into the loading screen instead, but nothing asks for that, and it would be new behaviour, not cleanup.

The reads of progress look side-effect-free, so deleting them should not change timing or results. GetSceneByName is a lookup and probably has no side effects either, but I'll confirm nothing relies on it before dropping it. The other files in this cleanup need the same check. A test should pin down that loads and unloads still finish and fire their callbacks as before, both with and without the loading screen.